In the reaction logic of CastSkillByPriorAction, two places store the shooter's AI state cache in a variable named as if it belonged to the victim. The logic is correct, but the name invites a misreading of whose target tile is checked. Anyone reading or extending the adjacency check should be able to tell at a glance which actor's state it uses.

In two methods of CastSkillByPriorAction I fetch Shooter.GetActorComponent<AiComponent>().AiStateCache and store it in a local called victimCache. The check then asks whether the Victim's current tile is at distance 1 from that cache's targetTileId, or whether Shooter and Victim are at distance 1; if neither holds, the method returns early. The comment right above the first check already says this is the shooter's cache. The variable name contradicts the comment, and a later reader might "fix" it to read the victim's cache and silently change the behavior. I'm renaming the local to shooterCache in both places and touching nothing else.

The distance comparisons, the early return and the data source all stay as they are, so behavior is unchanged. Because the two methods repeat the same check, I could pull it into one helper. I'm keeping the change to a rename so it stays trivially reviewable. No new test is needed, though an existing test of the reaction conditions should still pass.